The WebAPI controllers have small code-quality problems: namespaces are written out in full when a short type name would do, unused usings are left in, some locals are named like their own type, and helper calls are written inconsistently. I want them tidied without changing behaviour, so the controllers read consistently and are easier to maintain.

In this controller, the scan-storage path builds a ScannerPlaceholder whose ScannerData is created with the full name CylaLia.Model.Scanner.ScannerData, filled with scanValueRawData as a char array, and passed to ScannnerStorageInfo with preferredDecoder and "AddNew". The long name is noise. I want to write it as plain ScannerData. That only compiles if CylaLia.Model.Scanner is already imported here, or if the name resolves without ambiguity, so I need to check the usings before I rely on the short form. This fix is one instance of a wider tidy-up across the controllers.

In the other controllers, one drops an unused static using, another adds a using for CylaLia.Base.Branches, and a local named DocumentsTools that shadows its type becomes documentsTools. Elsewhere, calls written as extensions on itm become explicit BusinessItemTools calls. Behaviour has to stay the same everywhere. A build plus the existing scanner and goods-receipt tests should confirm that nothing now resolves to a different type or overload.